The design background options go by inconsistent names in different places. One place calls the shiny floor ShinyFloor and another calls it ReflectedGradient, and the gradient option is spelled both BackgroundGradiant and Gradient. The view should read the option the same way at startup and when the user changes it. The options should have one consistent set of names: Environment, Gradient and Automatic.

Right now ChangeDesignBackground turns showReflection on for ShinyFloor, or for UserSettingsSetting when the saved setting is ShinyFloor. It turns clearGradient on for BackgroundGradiant, or for UserSettingsSetting when the saved setting is BackgroundGradiant. The startup code in the view constructor instead checks the saved setting against ReflectedGradient and Gradient. So the same choice is matched against differently named values, and the two paths can disagree. I am renaming the values so both paths check Environment for the reflective floor and Gradient for the gradient, with Automatic as the value that defers to the saved setting. I am keeping the rule that any other value turns both effects off, and I am rewording the comment to match.

The SceneBackground enum itself, the default in UserSettings, and any menu or handler that passes these values need the same rename. Settings that were saved under an old name may no longer load, which probably needs a look. A test should check each value alone and Automatic combined with each saved value. For example, Automatic with a saved Environment should give reflection on and gradient off. The test should also confirm that startup gives the same flags as ChangeDesignBackground called with Automatic.